The test device exposes no ordinary writable parameter that a compare-before-download can flag against the drive, so the compare result dialog has no coverage. The fixture should gain one, and the first group's grid expectations should account for the extra row.

This test selects the first tree node and asserts the exact set of rows the settings grid shows. It expects AccelerationTime, DecelerationTime, SpeedLimit and DriveOptions, and nothing more. I am about to add a compare test for the DOWNLOAD_COMPARE mode. It sets a parameter's value to 6, puts 11 in drive register 520, and expects the dialog to list "Control mode=6/11". The fixture needs a parameter backing that, and it probably lands in the same first group as ID_P1_01. The exact-match assertion here would then fail.

I could keep it out of that group instead. But placing it there matches how a real device groups its parameters. The row-order check also pins where the new parameter appears: it shows after DriveOptions, and no other row moves. The DriveOptions lookup finds its row by item id rather than by position, so it keeps working.